When a car model is missing one of its blend delta assets, building the car's shell crashes with a null dereference. A missing blend asset should only mean that blend buffer is left out. The rest of the shell should still build normally.

The loader already guards against a null asset. When ab_req.asset comes back null, it never builds a CarBlendBuffer, so that slot in m_car_data[model].blend_buffers[lod][dmg] stays null. The existing comment even says MakeShell later dereferences that null slot. In the loop over CarLOD and CarDamageLevel, MakeShell reads b.cbuf and b.name to call converter.SetBuffer, and it throws on the first missing slot.

Filling the slot with a placeholder buffer would avoid the crash, but it would also hand the converter fake data. I'd rather skip SetBuffer when b is null and leave the loader as it is. I'll update the loader comment to say the slot is skipped. Whether the converter copes with a LOD/damage buffer that was never set still needs a look. A test should load a model with one blend asset missing and check that MakeShell finishes and sets every other buffer.